Column headers set to left alignment are drawn flush against the right edge instead of the left, so left-aligned headers look right-aligned. Each header paint also leaves a regular font object undisposed, which wastes GDI handles over time. Left headers should render on the left, and the extra font should be released.

When painting a header, the code builds a regular Microsoft Sans Serif font sized at 10 times Conversion.Val(AdjustFont). It then replaces the variable with a bold font at the same SizeInPoints. Because the variable is overwritten, the regular font is never disposed, and only the bold one is cleaned up later. I keep a reference to the regular font, build the bold one from its size, then dispose the regular font immediately. The bold font has to be created before that dispose, since it reads font.SizeInPoints. I also update the comment. A using block is not a good fit here, because the variable is reassigned and the existing disposal further down stays as it is.

The alignment bug is in the HorizontalAlignment.Left case of the switch. It sets formatString.Alignment to StringAlignment.Far, which is the right-hand side for left-to-right text. Near is correct. TextFormatFlags.VerticalCenter stays unchanged. A test, or a manual check, should paint a Left-aligned header and confirm the text starts at the left edge. Repeated repaints should not grow the GDI object count.